The hook delegates for OffOnSetting's constructor name the game type as if it sat in the global namespace. The type actually lives in Zorro.Settings. The hooks should name the type where it really lives, so that mod code compiles against the real assembly and hooks bind to the right class.

The orig_ctor and hook_ctor delegates in the On namespace take `global::OffOnSetting self`. The settings type is declared in Zorro.Settings, so that reference points to nothing or to the wrong type. Both delegates then fail to compile or fail to line up with the real constructor. The same mistake appears across the hook files: Nut, WeeboBehaviour and SauronBase are being moved to `global::Landfall.Haste.*`. So this is one consistent fix to type names, not a local quirk.

I keep the `global::` prefix and write the full namespace, `global::Zorro.Settings.OffOnSetting`. A using directive for Zorro.Settings would be the other option. I avoid it because the enclosing On namespace declares its own classes named after the game types, and a short name could resolve to the hook class instead of the game class. The doc comments stay as they are. Other hook files that mention Zorro settings types probably need the same correction, which I still need to check. A compile against the real game assembly is the test that should pin this down, with a hook attached to OffOnSetting's constructor binding cleanly.